Saving or loading a game where a build toil has no building, or its building can no longer be found, crashes instead of working. Separately, the build progress bar and build animation run backwards while a unit works. Saves should go through reliably, and progress should fill from empty to full.

OnGetSaveData reads building.ID unconditionally, so a toil whose building is null throws during save. OnAfterLoad looks the building up with FindThingByID and a cast to BuildingThing. Either can yield null if the thing is gone or is another type. It then calls building.View.CreateBuildAni when the state is Runing, which throws too. I guard both spots with a null check. When the building is missing, I leave nP1 unwritten and skip the animation rather than invent an ID. Whether a toil with no building should fail or end elsewhere is probably a question for the job logic and still needs a look.

The progress value is num / efficiency / unit.keeptime. Since keeptime grows toward the threshold num / efficiency, that ratio starts huge and falls to 1. I invert it to keeptime / (num / efficiency), which rises to 1 exactly when the IsFinished check trips. I feed the same value to SetProgress and UpdateBuildAnis. A test should check that progress rises over time and reaches 1 at completion, and that saving and reloading with a null building does not throw.